The aperture dialog hands the chosen aperture and its source file name to the placement tool through the program-wide main resources object. This leaves aperture placement state in a general shared container that the aperture commands cannot own. The aperture to place and its file name should live with the aperture commands, and placement should keep working as it does today.

When an aperture is picked, the dialog clears Get.MainResources.ApertureToPlaceFileName. For a ConstructiveAperture it then fills that field with OriginalFileName and updates the user's window or door type. It sets Get.MainResources.ApertureToPlace before switching tools, because the tool looks up the aperture when it starts. Apertures that are neither windows nor doors are stored but leave the current tool unchanged. Other parts of the aperture code are probably also moving off shared framework types, such as the ortho-mode event that now comes from ApertureCommands.LevelEditCommand. So I am moving this state to static properties on ApertureCommands.ApertureCommand and not extending MainResources.

The order has to stay the same. The file name is cleared first so a stale constructive path does not carry over, and the aperture is assigned before the tool changes. Every reader of the old MainResources fields, probably the placement tools and the commands, still needs a look so that it reads the new properties. A test should check that choosing a plain aperture after a constructive one leaves the file name empty, and that the tool sees the aperture when it starts.